When saving the RMES scoring information, a successful reply from the server that lacks a "Msg" key ends up as an error-log entry instead of being treated as a normal success. A reply without a message should count as success and show nothing, without logging an error.

Right now, when `ret.Success` is true, I cast the deserialized `ret.DataString` to a `JObject` and call `oo["Msg"].ToString()`. A missing key makes the indexer return null, so `ToString()` throws. The catch block then writes that exception to the error log under `this.Text` and shows the user nothing. A perfectly good save that simply has nothing to say therefore looks like a failure in the logs.

The smallest fix is to use the null-conditional operator on the indexer. A missing key then gives a null string, and the existing `string.IsNullOrEmpty` check already skips the message box for it. I don't want to wrap this in a separate try or use TryGetValue, because the current check already handles null. A reply that isn't a JSON object still fails the cast and is still logged, and so is a wrong Owner type. I'll update both comments to say that. A test should check that a success reply without "Msg" shows no box and writes no log entry, and that a non-empty "Msg" is still shown.